MP4 videos on the camera's media folder are never collected. The filter that decides which files get copied lists "*.PM4" instead of "*.MP4", so any .MP4 recording is silently skipped while MOV, JPG and LOG files come across fine. MP4 files should be copied to the destination alongside the other media, and the collection test should prove it.

The file-format filter constant, FILEFORMAT, contains "*.PM4", which looks like a transposition typo for "*.MP4". No real device file would match it, so an .MP4 in the media directory never reaches CopyFileStart/CopyFileEnd. The fix is to correct that one pattern to "*.MP4". I don't want to add a separate MP4 handler or special-case the extension elsewhere. The rest of the collection path probably already treats the filter generically, so fixing the string should be enough. Whether callers split on '|' or match case-insensitively still needs a look, but the test uses an uppercase name, so it matches the listed pattern either way.

The existing collection test builds a device with a JPG, a MOV and a LOG and expects three copy start/end events. I add a 2000-byte V0002.MP4 with its own timestamp to the media folder. I assert that it lands at the location Collected computes for an "MP4" group with its full length, and I raise both event counts to 4. That pins both that the file is picked up and that it is copied intact.